In the form's rendered output, the client-side script for the CheckBox1 validator (`testCheckBoxAndTextBox`) is emitted before CheckBox1's caption label. It should come after the caption, directly before the checkbox, so the markup around that control follows the page's intended order.

The render loop walks `children`. At the moment, when it reaches CheckBox1, it writes the `testCheckBoxAndTextBox` script block first. Only then does it look up `Control9Captions[i]` and possibly write the `<label>`, and after that it calls `RenderControl`. That leaves the caption cut off from the start of its own entry by an inline script, and the caption no longer leads that position the way it does for every other child.

The fix is to move the CheckBox1 check below the caption handling, so the order becomes label, script, control. I am keeping the script inline next to the checkbox rather than moving it elsewhere in the page, because its only job is to report whether CheckBox1 is checked, and that fits naturally beside the control. When the caption is null, the script still appears just before the checkbox. The earlier `i += 2; continue` path is not touched. A test should check that in the rendered HTML the caption label comes first, then the script, then CheckBox1's input.